Exporting a sample house shows several problems. A link placed twice writes both copies at the first link's position. Pipe systems whose type has no material-asset parameter stop the export, and so do appearance assets that carry a 4×4 matrix property. Components nested inside instances lose their placement. Elements in the RVT Links category show up as stray meshes. A plan view named "Level 1.5" overwrites "Level 1". In DWG output, arcs inside placed blocks are written in block space, and their angles and direction are wrong. The export should get past all of these and write correct positions, names and arc data.

Most of these trace back to using symbol geometry where placed geometry is needed. When DealGeoInstance and ParseGeoObject meet a GeometryInstance, they recurse into GetSymbolGeometry or SymbolGeometry. That leaves coordinates in each symbol's own space, so a nested pipe box raised 20 feet lands at the origin, and arcs inside a DWG block placed at (10, 0, 0) come out centred at zero. I could apply each instance's Transform by hand at every level. GetInstanceGeometry already hands back the geometry with the transform applied, including for nested instances, so I'll switch both walkers to it and fix their doc comments to match.

Link placement needs a separate fix. There is no per-link transform in the export state, so every link instance is written with the first one's placement. I'll add a LinkTransform to the export state, identity by default and reset with everything else, set it while a link is walked, and fold it into component matrices. Elements in the OST_RvtLinks category should probably be skipped as meshes in their own right, since a link's content comes through its document. That filter lives in another file, and I still need to check where it goes.

The crashes are small null and type errors. The piping system lookup calls get_Parameter(MATERIAL_ASSET_PARAM) and reads .Element without a null check. A PipingSystemType without that parameter throws, so it becomes para?.Element while the material still comes from MaterialId. In the asset dump, the AssetTypeDoubleArray4d44 case casts to AssetPropertyDoubleArray4d. For a matrix property that cast gives null, and reading its Name fails. It should cast to AssetPropertyDoubleMatrix44 and format the Value array. IsAssest checks AssetTypeReference, but connected sub-assets report AssetPropertyType.Asset, so that is the type to recurse into.

The view name clash comes from calling Path.GetFileNameWithoutExtension on a path that probably doesn't carry an extension yet. It cuts ".5" off "FloorPlan - Level 1.5", so that view writes over "FloorPlan - Level 1". Path.GetFileName keeps the full name, and ".json" is appended afterwards anyway. Leading dashes are still trimmed.

GetArc needs real rework. AngleTo returns an unsigned 0..π value, so a quarter arc ending at 1.5π reads as π/2. The clockwise flag projects both ends onto the X axis, which breaks when the projections coincide. I'll measure both angles with AngleOnPlaneTo about BasisZ, giving 0..2π counter-clockwise seen from above. Revit arcs always run counter-clockwise around their normal, so seen from above the arc is clockwise exactly when Normal.Z is negative. That assumes DWG arcs lie in a horizontal plane, which plan output already relies on. The doc comment changes to say this.

The tests should cover each of these. For links, I'll add a second Site.rvt instance translated 100 ft and assert the two Slab matrices have translations 0 and 30480 mm, with the linked room "Yard" still exported once. A new export test builds a Tile material whose appearance asset has a texture_Transform matrix, a piping system type using it, and a pipe whose box sits in an instance raised 20 ft. It asserts the pipe's maximum coordinate is 6400.8, its material is Tile, "Link Box" is absent, and both "Level 1.5" and "Level 1" plan files exist. The Dwg2Svg test gets a placed block with two quarter arcs, one counter-clockwise from π to 1.5π and one clockwise from 0 to 1.5π. It checks the centre (10, 0, 0), the rounded angles, and the clockwise flags false and true.